Starting a second project comparison while the first one still has pending accepted changes goes wrong. The compare view already points at the new projects when it asks whether to take over the previous changes, so the answer is applied to the wrong comparison. Cancelling also leaves the view half switched. The prompt should act on the previous comparison, and cancelling should leave everything as it was.

Right now the compare method first unsubscribes from the old project structures. It then replaces _leftProject, _rightProject and the ignore flags and recomputes _bReadOnly. Only after that does it build the ProjectDiffView and call SetEmbeddedDiffViewer, which can prompt about pending changes of the current viewer. Committing or cancelling that prompt probably relies on the old projects and their subscriptions, and by then they are gone. On cancel the method returns, but the fields already hold the new projects while the old viewer stays, so state and display disagree.

I move the viewer creation and the SetEmbeddedDiffViewer call ahead of any state change. The view is initialized from the method parameters (leftProject, rightProject, bIgnoreWhitespace and the others) instead of the fields. A cancel then returns before anything is touched, and the old viewer and projects stay intact. The equality message still reads the counts from the same viewer afterwards. The sibling compare view needs the same reordering with SetProjectDiffViewer. A test should compare twice, accept all changes in the first comparison, answer Yes on the second, and check that the accepted body is in the project and that no errors are recorded.